Call sites across the app name the same Modbus results in different ways. Success is written as OK, Ok, MB_NO_ERROR or MB_SUCCESS, and cancellation as CANCELED, MB_CANCEL or UserCancel. Every caller should use one set of names for success and for user abort so the project builds and cancel handling stays consistent.

In this view model, the ReadFile lambda for "/s/cfg.bin" compares the result with ModbusLib.MB_ErrorCodes.CANCELED. When it matches, the lambda returns -1, so callers can tell a user cancel (negative) from a real error code (positive). Otherwise it returns the code as an int. Some other call sites use other cancel names. The Func0x41 file transfer sets its error to USER_ABORTED_REQUEST when checkCancel fires. The ReadFile here has to compare against that same member, or a cancel would probably no longer map to -1.

The fix is to change only the enum member this comparison uses. The -1 folding stays, since the comment says callers rely on it. A success check stays unneeded, because 0 already means no error. Other files change to NO_ERROR and USER_ABORTED_REQUEST in the same way, and any remaining files still need a look. A test should pin that a cancelled read makes the lambda return -1 and that an ordinary error comes back as its positive code.